Building the localized lookup table throws an index error in two cases. One is when a term has no value stored for the device's language. The other is when the table has no English column to fall back to. Lookups should still return the device-language text where there is one, and otherwise English or an empty string.

Inside the loop over `terms`, I currently read `terms[i].values[systemIndex]` with no check on the index. `systemIndex` is replaced by `defaultIndex` when it is -1. If a term's `values` list is shorter than the device language's position, the read throws. That happens when a language is added and a term is added with fewer values, or with none for that language. The English fallback `values[defaultIndex]` has the same problem, and when the table has no English it can be -1.

I'll bounds-check both reads rather than padding the lists. Padding would mean changing how terms are stored, which probably affects other code that needs a look. A missing device-language value becomes an empty string. The fallback only applies when `defaultIndex` is a valid index for that term, so a Korean-only table keeps an empty value empty. A test should run with the device set to Korean and cover two cases. First, a term with no Korean value still returns the English text. Second, a term stored with an empty Korean value reads back as "" and does not throw.